Once a story in an A-pass episode finishes playing, nothing brings the player back to the game. The last line of the script should end the story and return to the lobby, showing the pass's detail again, with the story engine torn down. A test should cover this.

The story test in J20_StoryTests plays E01S05 and checks the script's name, the @char line and the localized description lines. It stops there, so it never verifies how the story exits. The scripts need a final command that hands control back to the game. I'm going with a Naninovel command aliased endStory whose body calls AcNaninovelManager.EndStory, rather than having the game poll the player for script completion. That keeps the exit explicit in each script. Every playable script, including the prologue ones the bundles carry, probably needs this line at its end.

In the test I'll assert that the last line of the played script is "@endStory". Then I'll wait up to 30 seconds for step5() to return non-null, which means the pass detail is back. After that I check that the active scene's buildIndex is LobbyScene and that Engine.RootObject is null, so the engine doesn't linger after the story ends.